Code that keeps a reference to the surface's shape collection, or listens to its change event, falls out of step with the editor. Removing a shape should notify listeners. Drawing and loading a new image should keep using the same collection, so references and subscriptions stay valid.

The current test draws a shape and checks that `((IGraphicSurface)_surface).Shapes` holds one entry. After setting `_editor.Image` to a new page, it reads `Shapes` again and checks that it is empty. Because it reads the property a second time, it would also pass if loading an image swapped in a fresh `ShapeCollection`. A caller holding the old instance, or subscribed to `ShapeCollectionChanged`, would then be watching a dead object. I want a single collection that lives for the life of the surface and is cleared in place. Replacing it and asking callers to re-read and re-subscribe is the alternative, and it is easier to get wrong.

The test should keep one reference throughout. It removes the shape through the collection and checks that `ShapeCollectionChanged` fires. It drags again and checks that the new shape lands in that same instance. It then loads an image and checks that the held instance is empty. On the production side, the image-setting path probably still needs a look, because it may rebuild the collection instead of clearing it.